The IFC column type combo box still uses the old PascalCase enum member names such as Column, Pilaster, UserDefined and NotDefined. The IfcColumnType enum now uses the upper-case IFC spellings, so the selector no longer builds. Its English and German labels should map to the current members, and the text each option shows should stay the same.

ComboBoxIfcColumnType fills VocMap twice, once with English labels and once with German ones. Both maps key on IfcColumnType.Column, Pilaster, UserDefined and NotDefined, plus None for the empty entry. The enum members now follow the IFC schema spelling, so those references no longer resolve. The same rename runs through the other selectors: the footing type now uses CAISSON_FOUNDATION, PILE_CAP and USERDEFINED. The straightforward fix is to point each entry at COLUMN, PILASTER, USERDEFINED and NOTDEFINED and keep every label string as it is. I'm not adding aliases or a lookup based on ToString, because the enum is the source of truth and the other selectors are being fixed the same way.

I'm leaving None mapped to an empty string in both languages. It is a separate member from NOTDEFINED, unlike the plate and furniture selectors, where None takes the "not defined" label. Anywhere else that names the old column members, such as designer defaults or InitializeComboBox calls, probably needs the same update, and I still need to check those places. A test should confirm that each enum value appears exactly once in both VocMaps and gets the expected label.